Switching to an alternative profile on this page has a problem. If the server answers without a user, the app still replaces the current login model with the empty result and carries on. This leaves the session broken. A failed switch should instead show a server-error alert and keep the current profile intact.

Right now the handler calls manager.AlternatifProfileGec with the current user's ID and KullaniciProfilID and the flag "2". It then assigns the deserialized GirisModel straight into App.KullaniciGirisModel. After that it rebuilds the Detail page with PageBelgelerim. When the server reports a failure, the deserialized model can come back without a kullanici. It could also probably be null if the body is empty. The app then has no user, and later reads of App.KullaniciGirisModel.kullanici.ID will fail. The surrounding try/catch only catches exceptions, and a model without a user does not throw.

I will deserialize into a local first. I check sonuc?.kullanici, which covers both a null model and a missing user. On failure I show "Sunucu Hatası" and return before touching the global or navigating. Only a good model is assigned. The other profile-switch pages need the same guard so all three callers behave alike. A test should fake a response with no user and assert three things: the alert appears, the previous user is still logged in, and no navigation happens.